When the resource culture for the Azure PostgreSQL plugin exceptions is set to a non-invariant language, the exception's InvariantMessage is supposed to hold the neutral, untranslated text next to the localized Message. In practice it comes back localized, or in whatever language the current UI thread uses, so logs and diagnostics that depend on InvariantMessage show translated text. The invariant copy should always be the neutral resource text, whatever the thread's UI culture. This matters because tooling and support search and group errors by that stable text. The same fault exists in the other plugin exception builders and should be fixed there too.

Each builder here follows the same pattern. It reads the localized text through the generated PelneRexExceptions.AzurePostgreSQL property and puts it into the exception. Then, if ExceptionExtensions.IsInvariantUICulture reports that PelneRexExceptions.AzurePostgreSQL.Culture is not invariant, it fills InvariantMessage. It does this with ResourceManager.GetString(key), and for NoPrimaryKeyIsDefinedForTableThisIsRequiredAsDatabaseDoesNotSupportSubQueries it wraps that call in String.Format with arg0. The builders affected are AggregateAttributeTableRequiresAPrimaryKeyToBeConfigured, NoAttributeKeyValueIsSpecified, NoMapColumnIsSpecified, that NoPrimaryKey one, and ResolutionLevelNotFound.

The bug is in the single-argument GetString overload. It resolves against the thread's CurrentUICulture, not the invariant culture. So the branch meant to record the neutral text actually records a localized string. That string is the same language as Message when the UI culture matches the resource culture, and possibly a different language when it does not. Either way, InvariantMessage is not invariant.

The simplest fix is the overload that takes a culture, passing System.Globalization.CultureInfo.InvariantCulture. That makes the ResourceManager return the neutral resources directly. I considered two other options. One is temporarily switching CurrentUICulture around the lookup. The other is setting the resource class's Culture to invariant and reading the generated property. Both change shared state that other threads or callers may depend on, and both need restore logic. Passing null as the culture would not help, because null again means the current UI culture. The explicit culture argument needs no other changes and leaves everything else about each builder alone. That includes the IsInvariantUICulture guard, the metadata call, and the String.Format wrapping with the same arg0.

Some edge cases still apply. If a key does not match a neutral resource entry exactly, GetString returns null. For the formatted case, String.Format then throws ArgumentNullException and the exception is never built, so the keys need to be checked against the neutral resource file. String.Format still uses the current culture to format arg0. I am not changing that here, and it probably only matters if arg0 is not already a string. The same pattern appears in the MySQL, Cassandra and Azure SQL Database exception builders and very likely in other plugins. Every one of them needs the same edit. The comment in the MySQL builder that says the lookup passes no culture has to be updated as well. A search for GetString calls without a culture argument across the exceptions code should catch the rest.

A test should set the resource Culture and CurrentUICulture to a language that has satellite resources. It should then assert that Message is localized while InvariantMessage equals the neutral text, including the formatted variant with a sample arg0. It should also cover the case where the UI culture differs from the resource culture. Finally, it should confirm that when Culture is invariant, InvariantMessage stays unset.